When a placed water wheel is moved to another spot on the river with the Move action and the move is confirmed, the wheel does not settle at its new place. It keeps the pose, connection box and rope anchor points of its old position, so it does not sway there and its ropes stay tied to the banks where it used to stand. A moved wheel should behave like a freshly built one: it should sit and sway on the water where it now stands and tie to the banks there. A test should cover this.

Today the move flow in UIPanelItem builds a clone and copies the original's state into it with LoadSavedData(instance.GetDataToSave(), 0). It then sets the clone's position and rotation to the new spot, deforms the red mesh, and swaps the clone into GameBuildings in place of the original. For most buildings that is enough. The water wheel, though, keeps per-placement state: whether it was loaded from a save, the world position of its connection box, and a timer that drives the smooth placement and sway. All of that is copied from the old wheel. The clone therefore probably treats itself as already placed and keeps the old box position and rope points, which is the behaviour described in the task.

I want a small, explicit reset on the wheel itself, which I'll call ForgetCopiedPlace. It sets loadedFromSave back to false, puts connectionBoxWorldDefPos back to Vector3.positiveInfinity (which I take to be the "not yet computed" marker), and resets time to 1, so the wheel redoes its settling the way a new one does. I considered leaving GetDataToSave out of the move flow for wheels, but that would drop the other saved data the clone should keep. Special-casing inside LoadSavedData would not work either, because loading from a real save must keep the stored pose. The move site is the one place that knows this is a relocation. It calls the reset right after setting position and rotation, guarded by GameManagerClasses.IsEqualOrSubClass(instance, typeof(WaterWheelTechnology)), and casts po to the wheel. Whether time = 1 is the right starting value for the placement coroutine still needs a check against how a new wheel begins.

For the test, the existing heliport/river test already builds a wheel by dragging the ghost onto the water and checks its box. I'll pull the drag into a local helper, DragGhostToTheRiverAt(z), which returns the dragged transform and sets the shared water point. I'll also pull the camera centering into LookAtTheRiver, so both can be reused after the first placement. The helper takes the last child of souiRoot.BuildingParent from the GameManager instead of the menu reference, because the move flow will not go through that menu object.

The new part of the test re-centres the camera, taps the wheel, and invokes the Move home button. It then drags the ghost to z 450, 30 units down river, and confirms through the Ok_Button of the fourth WindowManager child. The child index is brittle, but it matches how the window is reached today. After running 3 seconds, the test reads the WaterWheelTechnology from the ghost transform. It asserts that the mesh sits within 1 unit of (500, mesh.y, 450), ignoring height because the wheel sways. It also asserts that the connection box lies within 0.5 of the earlier box position shifted by 30 in z. That pins down both the sway at the new place and the re-tying to the banks.

The error list must still be empty at the end. The tolerances are looser than in the first placement check because the wheel is moving on the water, not resting at its saved point.